Rebuilding the job's swathing data from stored records has three problems. A returned mark's logged pattern is matched to its summary by comparing strings, so the summary's area and totals are often not picked up, and the swathing falls back to its own totals. A single stored swathing that fails to deserialise causes the whole rebuild to be abandoned. Also, several features from the same group can each add to the job totals. The rebuild should skip unusable records, match patterns reliably, and count each group only once.

In the mark-return path, the summary is picked with SwathingKeyFeaturesList.Where(a => a.ToString().Equals(markToReturn.LoggedPattern)). That depends on whatever ToString produces, and it only matches if that text happens to equal the logged pattern. Each summary already has a Pattern property, so I compare a.Pattern == markToReturn.LoggedPattern. I still need to check that the two have the same type, so that == compares values and is not a string-versus-object comparison that never matches. If no summary matches, the existing fallback stays: the swathing keeps its own totals.

In the rebuild loop, tmpSwathing can be null after deserialisation, and possibly after Swathing.UpdateSwathing. The code then adds it to JobSwathingList and dereferences it to build SwathingKeyFeatures. The resulting exception lands in the surrounding catch and throws away every swathing, including the good ones. A null check right after the update, with continue, drops only the bad record. Putting the check earlier would miss a null returned by UpdateSwathing. Checking after the Add would leave a null in JobSwathingList.

In the totals pass, the list is walked newest first. An item counts only if SwathingKeyFeaturesList has no entry with its SwathingGroupId. I can't tell whether items get appended to that list inside the loop. If they don't, two old items from the same group both count. A HashSet<Guid> of group ids already seen in this pass, checked with Add so it tests and records in one step, keeps only the first (newest) item of each group. Because Add is the left operand and is always evaluated, the group is recorded even when the Any check then rejects it, which is what I want. The first branch, which copies a group id from an existing index, leaves the set alone.

Tests should cover three cases. A mark whose logged pattern matches a summary should take that summary's PatternArea. A corrupt stored record should be skipped while the valid ones still load. Two features in one group should add to the totals only once, using the newer one.